The two payment-tab tests in the KasseKladde test class, for issue 19 and issue 25, each repeat the same setup by hand. Each one builds the club, inserts member 8 Bo, posts invoices 100 and 101, opens the cash journal from the main window, activates it and switches to the payment tab. The copies have already drifted: one gives Bo an address and the other does not. Every further payment-tab test would copy the block again. I want both tests to start from one shared, identical starting point, so each test body shows only its own scenario and still shuts the main window down cleanly.

Both tests start the same way. They call `Klub()`, insert member 8 Bo, and post invoice 100 for 375 to payer 1 and invoice 101 for 200 to payer 2. Then they open the main window, click `KassekladdeToolStripMenuItem`, pick out the single `KasseKladde` MDI child, call `KasseKladde_Activated` by reflection and set `TabControl1.SelectedIndex` to 2. Each test keeps its own `w` only so it can call `w.Close()` at the end. The copies differ in one detail: the issue-19 test inserts Bo without `MedlemAdresse`, and the issue-25 test inserts him with 'Vej 2'. The issue-25 test needs that address because its `boks` function reads `cbIndbetalingMedlemAdresse`.

I'll pull this into one private function that returns the form already on the payment tab. It uses the version with the address, since that is the richer state. The issue-19 assertions only compare member number, name and amount, so the extra address should not change their outcome. The function's doc comment states the fixture: members 7 Ann and 8 Bo owe 375 and 200 on invoices 100 and 101. A reader then knows what the numbers in the asserts refer to without reading the setup.

Once the main window is local to the helper, the tests can no longer close it. I could return a tuple or set a class field, but both leave each test with two objects to manage. Instead the helper attaches a `FormClosed` handler to the child that closes `w`. Each test then ends with `f.Close()`, and the main window still goes away before `UiHelper.StopWatching()`. That keeps teardown the same as today, and callers only ever deal with the form they are testing.

The issue-19 test also needs a credit note, the "K" line with bilag 102 for payer 1. That line is not part of the shared fixture, so the test posts it after the helper returns. By then the form has been opened and activated. The test only works if `TextBoxFakturaNummerSoeg_Leave` reads the journal lines when it runs, not from data cached at activation. I believe it queries on leave, but I need to confirm that before relying on it. If it reads a cache, I would either post the line before opening the form or call activation again. Re-activating, though, would mix that handler's own behaviour, which issue 25 tests, into issue 19.

One edge case is the order of closing. `FormClosed` fires after the child has closed, and closing an MDI parent from that handler should be fine. If the main window were already closing its children, though, the handler would call `w.Close()` a second time. Each test closes only `f`, so that path should not arise here. Nothing outside the test file should need to change, because `Kald`, `Linie`, `Linjer` and `Meddelelser` keep being used as they are.

The tests must still pin down the same behaviour as before. For issue 19, after a refused payment on credit note 102, typing 8 still gives "Medlem skal angives." and then shows 8, Bo and 200,00. For issue 25, the box must read "7|Ann||375,00" at the end, and exactly one 'I' posting must exist. I'll run both tests and check that they pass unchanged. I'll also check that no stray main window is left open to leak into later UI tests.